Generation ignores several prelayer commands, and the gaps show up in output. Only the root prelayer drops the layers whose output is switched off, and it is the driver that does this, so a child prelayer still runs every layer. A Direction filter has no effect, because nothing switches on normal measurement. A run with only the colour output on leaves the terrain's alphamaps untouched. A child area's step reference may also drift between pushes. The composer itself should honour (ed) and (gfc) for every prelayer, so that outputs, filters and repeated child runs behave as the settings say.

Today loop_prelayer handles (slv), (ocr), (asr), (cpo), (eho) and (cmn). Its summary says plainly that (gfc), (ias), (st) and (ed) are left out. The "only enabled outputs" rule lives in the driver's Outputs helper. That helper copies prelayers[0].layer once and filters it with a bool table indexed by layer.output. It never touches a child prelayer, so an object's child prelayer still runs tree, grass or splat layers whose output is off. Nothing in the composer resets or sets measure_normal from the filters either. A Direction filter therefore probably works on a normal that is never measured. Separately, terrain_apply writes alphamaps only under splat_output, but colour ends up in those same alphamaps. A colour-only run writes nothing.

I want (ed) handled inside loop_prelayer, where every prelayer, child or not, passes through. I'll use the same bool table the driver uses. I need somewhere to keep the full list so that a later run with different outputs can bring layers back. A new layer_all field on prelayer_class holds it: it is filled from layer the first time (ed) runs, and layer is rebuilt from it with FindAll each time (ed) runs. This is better than keeping the copy in the driver, because the driver can't reach child prelayers cleanly and its cached list would go stale across scenes. Once the composer does this, the driver should drop Outputs and just clear prelayer_stack. The tests' Open should stop trimming layers itself and instead set the output flags.

For (gfc), the root clears measure_normal once, like (eho) clears heightmap_output_layer. Then each layer that takes part sets it if any of its prefilter's filters is a Direction, or has a Direction subfilter. The same check runs over the prefilters of the layer's trees. Because this sits in the per-layer loop after (ed) has filtered, a Direction filter on a switched-off layer no longer forces the normal to be measured. Children only add to the flag and never clear it, so the root's value holds.

In (asr), a child prelayer takes its area_old template only once, when its width is still 0, but step_old is overwritten every time. For a child, step_old belongs with that template. The step is probably adjusted while the child scans around an object, so re-taking it on each push would capture a changed value. I'll take step_old at the same moment as area_old for children, and every time for the root. In terrain_apply I'll widen the condition to splat_output || color_output and update its summary. The loop_prelayer summary needs to describe (ed) and (gfc) and name only (ias) and (st) as skipped.

A test should cover a colour-only run and pin the alphamap value at one sample point. It should then switch a filter to Direction and check that the value drops by the expected factor, which proves the normal is now measured. The object/child-prelayer test should turn on tree and object outputs with both terrains and confirm that children come back cleanly to a single stack entry. Since the harness now fails on logged exceptions, a stale index from the filtered layer lists would show up there.